The attack info tooltip still checks for a "tactical aid" GUI mode, but the GUI toggle now works with a different set of modes. The tooltip should hide when the GUI is toggled off, as well as with no target or no selection, so it never shows over a hidden interface.

Right now `Show` on `AttackInfoTooltip` hides in three cases: the target platoon is null, the active player's selection is empty, or `ToggleGUIUserAction.active.currentMode` equals `GUIMode.TacAid`. The GUI toggle's modes appear to have been reworked into `eGUIToggleModes`, much like the other enum updates going in alongside this one (`eIdentification`, `eCover`, `eCoalitions`, the attaching input state). So the TacAid comparison probably no longer matches anything the toggle provides. The state that matters for a tooltip is the GUI being switched off, which is `eGUIToggleModes.None`.

I'll keep the null and empty-selection checks and the early `Hide()` and return exactly as they are. I'll only swap the mode comparison and update the comment to match. I'm not adding checks for other toggle modes, because in those modes the GUI is still visible. A test should confirm three things: the tooltip hides when the mode is `None`, it hides with no target or empty selection, and it shows when there is a target and a selection in any other mode.